The built game HUD lacks two parts that the game UI script expects. There is no label naming what the card in use is for (move, use, equip, reload). There is also no message box the HUD owns, so in-game prompts have nowhere to appear. Both need to exist in the built scene and be wired to the game UI, so in-game prompts and the card-use caption work.

The level builder assembles the game UI object by creating children and assigning them to fields with Set: the victory and menu dialogs, equip slots and target icons. It does not yet give the game UI a currentUseCardType label or a messageBox. Those fields are probably left null, so anything the HUD wants to tell the player about the card in use, or ask in a message box, fails quietly. I'll add a child label with a UILocalize starting on the label_card_use_0 key, since the text comes from a family of keys indexed by the use. I'll assign its UILabel to currentUseCardType.

For the message box, I'll write a small helper rather than reuse Dialog. The MessageBox component has three named button fields, leftButton, middleButton and rightButton, and each ButtonReference should call OnButtonClick back on the box's own object so it learns which button was pressed. Dialog's generic button wiring doesn't fit that. If Add can't find the MessageBox type, the helper returns null, matching how the surrounding code copes with missing components. I'll wire each button and the box through SceneBuilder.Wire with the levels already used elsewhere, buttons first and then the box. A test should build the game scene and check that the game UI's messageBox has all three buttons, each targeting the box with OnButtonClick, and that currentUseCardType is set.